The colour palette that a ColorButton on the import form opens should appear directly below the button. The tests click a colour but never check where the palette shows up, so a misplaced popup would go unnoticed. The test helper should pin down that placement.

Today the ChooseColor test helper does two things. It sets addIn.OnDialog to a callback that picks a choice in the palette, either the button whose BackColor matches the colour or, for Color.Empty, the button with text. It then clicks the ColorButton. Nothing checks the palette's position. Whether the real palette is placed below the button probably depends on code in ColorButton, and I still need to look at how it sets the location.

I'll keep the same OnDialog hook and record palette.Location inside the callback before clicking the choice. I capture it there rather than after the click because the palette is probably closed or gone by the time PerformClick returns. After clicking, I assert that the recorded point equals colorButton.PointToScreen(new Point(0, colorButton.Height)), which is the button's bottom-left corner in screen coordinates. I'll hold the ColorButton in a local so both the click and the assertion use the same control. I'll also update the helper's summary to say that the palette opens just below the button.

Every test that calls ChooseColor gets this check. That covers both the colour path and the empty-colour path.